The PostgreSQL upgrade tool breaks in several ways with current setups. It works out the installer's major version by cutting the first three characters of the version string. That is fine for 9.x but gives "10." or "12." for 10 and later. The check that an installer is new enough compares the whole "postgresql-…" filename with the recommended version instead of the version itself. Reading the port fails on a config line like "port = 5432" that has no trailing comment. A chatty installer can also hang the tool forever. All four should work.

Today the installer lookup takes the file name, strips "postgresql-", and keeps `Substring(0, 3)` as the major version. That only suits the old two-part scheme. "9.6.18-1-…" gives "9.6", but "12.3-1-…" gives "12.", which is neither the major version nor a valid one. The newer-than-recommended check has a second flaw. In both the local and the download path, `NaturalComparer.Comp` gets the file name with its "postgresql-" prefix still on, compared against `PostgreSQL_Conseillee`. Comparing a name that starts with letters against a bare version number probably does not order versions as intended, so I compare the stripped version string instead.

For the major version I want one small helper used by both paths, so the rule lives in one place. It drops everything from the first '-' (the build and platform suffix) and splits on '.'. If the first number is below 10 and a second part exists, it keeps "major.minor". Otherwise it keeps only the first part. A bare "13" then yields "13". A first part that does not parse as a number is returned unchanged rather than throwing. I prefer this to tweaking the substring length, because no fixed length fits both "9.6" and "12".

`_ReadPortFromConfigFile` finds the line starting with "port =" and cuts at the first tab with `port.Substring(0, port.IndexOf('\t'))`. If the line has no tab-separated comment, `IndexOf` returns -1 and `Substring` throws. The fix is to cut at the tab only when one is found and otherwise take the rest of the line, then trim either way. Lines with a tab comment keep their current result.

The hang in `_InstallPgSql` comes from redirecting both stdout and stderr but reading nothing until after `WaitForExit`. Once the installer fills a pipe buffer it blocks on write, and we block waiting for it to exit. Reading stderr to the end only after exit, as the error message does now, cannot help. Reading both streams synchronously one after the other can still deadlock if the unread one fills up first. So I start asynchronous reading of stdout with `BeginOutputReadLine`, which drains it without a handler, since we never use that output. I read stderr to the end on the calling thread before `WaitForExit`. That keeps the captured stderr for the exception text on a nonzero exit code.

The tests should pin down both runtime fixes. A config file holding only "port = 5432" must return "5432". A fake installer script that writes about a megabyte to stdout must let `_InstallPgSql` return within a generous timeout rather than hang, with the call run on a task so a regression fails the test instead of freezing the suite. Checks that "12.3-1-…" maps to "12" and "9.6.18-1-…" maps to "9.6" would also be worth adding for the version helper.